In the Gravity effect, Right and Down with "similar" merging turned on lose a pixel. With columns (or rows) A A B C, the duplicate A should merge so the result reads fill, A, B, C. Instead the last kept pixel gets overwritten by the fill. Similar-merge should keep every distinct line.

Right now the identical array starts all true. The scans that compare neighbouring columns or rows begin at Left + 1 or Top + 1, so index 0 is never recalculated and stays true. The existing comment says the newX and newY guards keep that stray true from moving the write position. That holds when the flag is read before a pixel is written. For Right and Down, though, the flag seems to be applied after the last pixel of a row or column, so a true at index 0 pulls the fill back over the last kept pixel.

The cleanest fix is to leave index 0 false, since the first column or row has nothing before it to match. I'd rather do that than add more orientation-specific guards. Left and Up should not change, because the guards already cover them. I also need to update the comment. A test should build a four-wide A A B C strip and a four-tall one, run Right and Down with Sim and a primary-colour fill, and check that the results are exactly Primary, A, B, C.